When an enemy dies and drops an item (ATKUP, Invincibility, Durability, Score or Fuel), the spawn code builds a zero rotation from Euler angles on every call, and does so in five places. The drops should spawn unrotated as they do now, written with the standard no-rotation value so the intent is obvious and consistent.

In the drop switch inside Enemy, each case calls Instantiate with Resources.Load of a prefab name, tr.position, and Quaternion.Euler(0, 0, 0). That is an identity rotation computed through an Euler conversion each time, and it is repeated for the ATKUP, Invincibility, Durability, Score and Fuel cases. Quaternion.identity expresses "no rotation" directly, avoids the conversion, and is the idiom most Unity code uses. The spawned objects end up with the same orientation either way, so behaviour does not change.

I could pull the rotation into a local or fold the switch into a table of prefab names, but that reshapes the drop logic. Here I only want the rotation argument made clearer, so I swap each of the five calls and leave the case grouping (0 and 4 for ATKUP, 5 through 8 for Fuel) alone. Nothing outside this switch needs to change. A test only needs to confirm that dropped items still spawn at the enemy position with identity rotation.